The test comments in this suite still carry job numbers such as "J33:", "J44:" and "Jobs J33-J50", left over from a planning list that readers of the code don't have. The numbers are also inconsistent: two unrelated tests here are both labelled J34, and elsewhere one comment reads "J21 (and J22 from a profile)". They make each comment harder to read and suggest a cross-reference that leads nowhere. The comments should describe only what each test checks, in plain words, with no job numbers, across all the test files.

Every test in this file, which plays a level from the level map through the game's own classes, has a comment that opens with a job tag: "J33:", "J34:", up to "J50:". The file header says "Jobs J33-J50". Sibling test files follow the same scheme: the account tests cite J1–J9, the ranking and mail tests J19–J23, and the rewards, notices and settings tests J24–J32. Nothing in the code resolves these numbers. They point to an outside list that a reader of the test project cannot see.

The tags are also unreliable. In this file both BallsRollInWavesAndOneAtTheEndLoses and TheCreatorShufflesWavesAndHalvesTwoPaths are marked J34. Three tests share J37, and two pairs share J43 and J44. Some tags in other files mix numbers, such as "J27 and J31 from the cup" or "J31 and J32". The prose after each tag already says what the test covers, so the tag adds nothing a reader can use and sometimes looks wrong. I don't want to renumber or re-map them. That would only keep a reference with no source to check it against.

My plan is to drop the tag from each comment and keep the description that follows. The first word becomes the start of the sentence, so it gets a capital: "the chain rolls in" becomes "The chain rolls in", "the boss stage's boss" becomes "The boss stage's boss". One comment opens with a quoted button name, "next" plays level 2. The capital goes inside the quotes, giving "Next". Comments that begin with a number, like "60 activeness opens the first two chests", need no change beyond dropping the tag. The header loses "Jobs J33-J50:" and becomes "Playing a level from the level map to its end, through the game's own classes."

I'll check a few edge cases for meaning. Where a tag carried meaning in the other files, as in "J27 and J31 from the cup", I keep the part that describes the test ("From the cup: ...") and drop only the numbers. Where "J21 (and J22 from a profile)" joined two jobs, the rest of the comment already describes the profile and its add-friend request, so nothing is lost. I must not touch the wording after the tag. Those sentences encode the facts the tests pin down, such as the score formula n × (30 + 15 × wave) × c × √c, the 300 skill charge, the 1000 coin, the +500 per shield and the item counts. Changing them would mislead.

This has to be done in every test file, not only this one. The account file, the ranking/mail file and the rewards file carry the same scheme, and further files probably do too, so I'll search the test project for the "J" tag pattern to catch any left behind. The change touches comments only. Test names, [Fact] attributes and assertions stay exactly as they are, and the behaviour of the suite cannot change.

No new test is needed, because nothing observable changes. The check is that the project still builds and the same set of tests passes. A search for the job-tag pattern in the test sources should come back empty, so no stray "J" reference survives in a header or a test comment.